BattleManager has several small readability problems. InitCharacter takes a parameter named `i` that is really the player's slot index. The boss low-HP cleanup uses a local named `showOffFX` for a Recycle component, which makes it easy to mix up with the real show-off effect. Some locals are declared far from where they are first assigned. The tag comparison in the alive-count routine uses the vague names `strP` and `strB`. I want these names and declarations tidied so the intent is obvious, with behaviour left exactly as it is.

InitCharacter gets a character index and a slot index called `i`. It bounds-checks the slot against spawnPointTrans, spawns the prefab at that spawn point, then indexes the network player array with the same value to set playerTrans and check isLeave. That value is clearly the player's slot, so I'll rename it playerIndex. Callers pass it by position, so renaming it probably doesn't affect them. The early returns and the `>=` bounds checks stay as they are.

The boss show-off routine declares `GameObject showOffFX` on one line and assigns it from poolingManager.InstantiatePM on the next. I'll merge the two into one declaration. Farther down, the boss-conversion code has another local, also called showOffFX, but it holds the Recycle component from playerHP.CurLowHPFX. It is what gets SetRecycle before CurLowHPFX is cleared. Sharing a name with a GameObject effect from a different method is misleading, so I'll call it lowHPFXRecycle. The null checks and the order of operations stay the same: fetch the Recycle, call SetRecycle if it exists, then null CurLowHPFX.

In the same conversion routine, `PlayerAttack playerAttack;` is declared before the `CheckLocalPlayer(determinedBossName)` branch but is only assigned inside it. I'll move the declaration to the GetComponent call. Before doing that I need to check the rest of the method and confirm nothing outside that branch reads playerAttack. Otherwise narrowing its scope won't compile, or I'll need a separate declaration in another branch.

The counting routine builds strP and strB for the "Player" and "Boss" tags. I'll rename them playerTag and bossTag. I could turn them into constants or fields, but that's a bigger change than this cleanup needs. Local strings with clear names keep the edit small and leave the CompareTag calls exactly as they are. The loop logic stays the same: skip null, untransformed or inactive players, count Player tags, and flag the first Boss.

The same kind of tidying makes sense in the neighbouring managers for consistency. In LoginUIManager, CheckZMNetworkManagerExist has `isEqualTag` and `zmnm`, which are really "was the manager replaced" and the tagged objects. The character display code has `currentTag` that is really a character index, and a few comments have typos. In PoolingManager, a loop counter is declared outside its for loop for no reason. None of these changes are needed for this file to compile.

Since nothing should change at runtime, the tests should pin existing behaviour rather than new features. Spawning with an out-of-range character or slot index still returns early. A spawned character's transform lands on the right player slot. A leaving player's PlayerHP handling is unchanged. Converting a boss recycles and clears the low-HP effect, and the local boss still gets boss ammo. The alive count still counts only active Player-tagged transforms and detects a Boss. A clean compile plus a battle run in the editor covers most of this.